Several interop conversion helpers in Module1 carry casts that do nothing. The getManaged* results are given `as UI.I...` conversions to the interface type they already have. The same holds elsewhere, as with (long) around GCHandle.ToIntPtr results and casts on null. These casts are noise and draw analyzer warnings. The aim is to drop them and leave behaviour exactly as it is.

The wrapper-to-public conversion helpers in this file assign to pPublic from getters such as getManagedIExternalDataManagerServer, getManagedIManageLinkServerBase, getManagedIFormaUIMLCallback and getManagedIFormaNotificationManagerCallback. Each assignment goes through `as UI.IExternalDataManagerServer` or a similar interface. Since this is cleanup, I take it that each getter already returns that interface type, so the `as` is an identity conversion. Before I rely on that, I still need to check each getter's declared return type. If the type is narrower, the plain assignment still compiles as an implicit upcast. If it is wider, the build will fail, so the compiler will catch any mistake here. The null checks stay as they are, and the comment about pPublic keeping its incoming value when the managed object is null still holds.

I drop the cast rather than swap it for a direct cast. An `as` can hide a real type mismatch by producing null, and a direct cast would just be a different redundant cast. The same clean-up runs in the related files: needless long casts around pointer math and GCHandle.ToIntPtr, and (ExternalDataManagerCommandId)null comparisons. Those need a look to confirm the implicit conversions and the overloaded == resolve as before. Tests should pin that pPublic receives the same object reference and stays unchanged when the getter returns null.